The collision handler in NDielPrekazky walks up to three levels of the hierarchy to find the owning NPrekazka and uses throwaway names (temp, temp2, temp3) for each ancestor. The names hide which level is being checked, so the code is hard to follow and maintain. Give the variables meaningful names that say which ancestor each one holds. Behaviour must stay exactly the same.

After vibrating, the handler takes the parent of this obstacle part. If that parent has an NPrekazka, it calls Usmrtenie on the player's PlayerScript with it and returns. If not, it tries the grandparent the same way, then the great-grandparent. Right now those three ancestors are called temp, temp2 and temp3, which says nothing about what they are. I'm renaming them rodic, staryRodic and praRodic so each name matches its hierarchy level. The same kind of cleanup is going into PlayerScript, RuletaPanelScript and NPrekazka, where names like z, pomocniCitac, the misspelled pocetHviezc and pomocni are getting descriptive replacements.

This stays a pure rename. I'm not switching to GetComponentInParent or a loop, even though the repeated shape invites it, because that could change which object gets picked. For the same reason the existing quirks stay untouched: the null checks come after .gameObject has already been dereferenced on each parent, and there is no guard on a missing PlayerScript. The locals are scoped to this method, so nothing else needs updating. A quick check is enough: a collision with a part nested one, two or three levels under an NPrekazka should still pass that same ancestor to Usmrtenie.